The helper that reads a zip archive before extraction is called as if it lists files, and its result is held in a variable named for files, yet it returns only the archive's directory entries. That misleads anyone reading the cleanup step that runs before unpacking. The names should say folders, and the behaviour should stay exactly as it is.

Before extracting, the unzip routine takes the output folder from SelteTia.GetOSFolder(), calls ListFilesInZip(archiveFilenameIn), and passes the result to DeleteExisitingJobWMSData to clear old data. ListFilesInZip opens the archive through a FileStream and a ZipFile, walks the entries, and adds ze.Name only when ze.IsDirectory is true. Its own doc comment already says it returns only directory entries, the folders that get cleared. So the method name and the local list ZippedFiles contradict both the code and the comment. A reader could easily think whole files are deleted one by one.

I'll rename the method to ListFoldersInZip and the list to ZippedFolders, and change the single call site. The filter on IsDirectory and the return value stay as they are. I'm not fixing the DeleteExisitingJobWMSData typo here, to keep the change narrow. The method is private, so any other callers would be in this class. A quick search will confirm there are none. No new test is needed for behaviour. An existing test that extracts an archive, if there is one, should still show that the same folders are cleared.